The elevator service still uses the old floor time-zone mode names (card open, closed, open). These no longer match the names the rest of the system now uses for those modes: card, lockdown and unlock. The admin activity log also cannot tell what kind of change an entry records, so a newly created elevator or floor is not clearly logged as an addition.

A new elevator should still get its default floor schedules and holiday schedule, using the current mode names. Its creation should be logged explicitly as an addition, so the audit history shows what happened.

When an elevator is created, this service seeds three floor time zones. Each has seven daily spans, Sunday through Saturday, starting at midnight and stopping at 23:59 on a 2012-01-01 date. The first zone uses FloorTimeZoneMode.CardOpen, the second FloorTimeZoneMode.Closed and the third FloorTimeZoneMode.Open. It also seeds a single HolidayFloorGroupTimeSpan in the Closed state. After that, it calls _adminActivityFactory.SaveLinked(db, eo) on the same context, and only then grants the session access to the new elevator through the panel's partition.

Two things force a change here. First, the floor mode enum now uses the names Card, Lockdown and Unlock, so the old member names have to go. The mapping is one to one: CardOpen becomes Card, Closed becomes Lockdown and Open becomes Unlock. That includes the holiday span, which moves from Closed to Lockdown. Second, SaveLinked now takes the kind of activity being recorded. For a brand-new elevator that is CommonActors.ActivityType.Added.

I could have kept the old names as aliases on the enum, or given the activity-type parameter a default of Added. I'm not doing either. Aliases would leave two names for the same mode, and readers would have to guess which one is current. A default activity type is worse. Any call site that records an update or a delete and forgets the argument would quietly log it as an addition, and the audit trail would be wrong without any compile error. Making every caller state the type lets the compiler find each call that needs a decision.

The main thing to check is how these modes are stored. Changing the C# names doesn't change anything on disk only if the numeric values stayed the same and the modes are saved as integers. If they are saved as strings anywhere, existing schedules would no longer match the enum. That needs a look before I rely on the rename being harmless. The order also matters: SaveLinked still runs on the same db context, after the elevator is built and before partition access is granted. I'm keeping that order unchanged.

Other places need the same treatment. The floor-add path in ElevatorController also calls SaveLinked after all its failure returns and before it reads the new floor's id. It needs ActivityType.Added too. Its FilterDevicesByPermission call now names its type parameters explicitly as Elevator and ElevatorPanel, probably because the generic signature can no longer infer them. Any other SaveLinked callers or uses of the old mode names elsewhere will break at compile time, and each should get the right value. The comments in this method still say "card-open zone", "Closed state" and "Open state". They probably deserve a wording update so they match the new names.

A test should create an elevator and check the result. There should be three time zones, each with seven spans covering Sunday through Saturday with the same start and stop times. Their states should be Card, Lockdown and Unlock in that order, and the holiday span should be Lockdown. The test should also check that exactly one admin activity entry is written for the elevator and that its type is Added. A matching test for adding a floor should confirm the Added type and that the returned id is the saved floor's id.